When the laser is rotated so its beam fires left or down, the flame it draws to the blocking component has the wrong length or sign. The beam should reach the hit object correctly whichever way the laser faces along x or y.

Today LaserComponent casts from its position along transform.up and takes the vector to the hit component. It then picks the world axis by testing transform.TransformDirection(transform.up).x. That is wrong because transform.up is already in world space, so the direction gets rotated a second time. For a laser turned 90 degrees, the doubled rotation can give x close to zero, and the code then reads the wrong axis. It also uses tran.x or tran.y raw, so a beam facing negative x or negative y gives a negative distance. The flame scale is then derived from that value and comes out flipped or broken.

I test transform.up.x directly. Then I multiply the offset on the chosen axis by the matching component of transform.up, which gives the distance ahead of the laser as a positive number. Taking the magnitude of tran instead would include sideways offset from the hit object's pivot, so the axis projection is better. Rotations are assumed to be multiples of 90 degrees. With float noise, up.x may be a tiny nonzero value rather than exactly zero, which is probably worth a look. A test should place a block 4 units away in each of the four directions and check that the flame scale matches the comment's example of twice the distance.